The loader mishandles several everyday cases. When one widget has already been launched, the loading count ends up one short, so the first update check does not wait for every INICIADO. An update never finishes when the widget has hidden instances. Exe names that differ only in letter case make the loader launch a widget twice and ignore its MECIERRO. Uninstalling kills the loader itself before the uninstaller can start. The tray balloons also go through a separate helper rather than the tray icon. All of these should behave correctly.

I start with the loading count. `TotalCargar()` counts the visible instances of every widget. When `lanzado` is true, the code takes one off for the instance already running, then calls `LanzarTodo(true)`. But that instance sends INICIADO just like the others, so after the subtraction the count runs one short. The first update check should start on the last INICIADO and no sooner. I will drop the decrement and rewrite the comment to say that the launched instance is counted too. A test should send INICIADO for a lone launched widget and check that `cronoPrimeraActualizacion` is enabled.

Next is `ProcesoActualizacion`. It stores `ListaInstancias(fileExe).Length` as the number of MECIERRO messages to wait for. Hidden instances are never launched, so they never get DETENER and never reply. With even one hidden instance, the count never reaches the point where files are applied and the widget is relaunched. I will go through the instances, load each one with `objRegWidget.Load`, and count only those where `Oculta` is false. That is the same test `LanzarTodo` uses to decide what to launch. An alternative would be to stop counting instances and track processes instead, but the MECIERRO countdown already exists, so I only need the right starting number.

Letter case causes two faults. `LanzarTodo` compares `ejecutables[i]` with `exeActual` exactly. The registry can return the name in a different case, and then the widget that is already running gets launched again. The MECIERRO handler compares `lisActualizando[0]` with `plainExe` exactly in the same way, so an update started as "fenriren.exe" never counts down on "FenriRen.exe". Windows file names ignore case, so I will lower-case both sides in each comparison and change the comment that currently calls the match case-sensitive. Tests should start the loader and assert that the widget is launched only once. They should also call `ProcesoActualizacion("fenriren.exe")` with one visible and one hidden instance and check that a single MECIERRO applies the update.

In the uninstall path, every process named jalleVo is killed before `PonerCierreUsuario()` runs, and that includes the current one. The loader starts the uninstaller, so it must not kill itself. I will skip the process whose `Id` matches `Process.GetCurrentProcess().Id` and update the comment to match.

The balloons are shown through `NotifyBalloonDemo.NotifyIconBalloon`, both in the all-hidden case and in the "loading widgets" message on a tray click. `NotifyIcon.ShowBalloonTip` with `ToolTipIcon.Info` and the same 15000 timeout, title and text does the same job without the extra helper. It should also work where that helper probably does not, such as under Mono. I will switch both places. After that, `notifyCargando` is probably unused, so its declaration and any setup need checking and likely removing. The test fixture disposes `iconoSistema` itself, because under Mono that icon is not in the form's container. One test should click the tray icon during loading and check that only the balloon appears. Another should start with `INICIOSYS` and every instance hidden, and check that `todasOcultas` is set and the loader stays open.

On edge cases: if every instance of an exe is hidden, the visible count is zero. It is worth checking how the MECIERRO countdown and the caller behave then, since no message will ever arrive. In the loading path, the lower-casing has to be applied to both names, not just one.